The table grid class in the VALDAREN namespace has an unreadable name, LDOLAMKIDPBPCAKPIDFPPBDJOJPANJCLGGBB. That makes every reference to it, such as in symbol-domain lookups, padding and undo records, hard to follow. It should carry a descriptive name so the grid's role is clear where it is used.

The grid is a partial class, LDOLAMKIDPBPCAKPIDFPPBDJOJPANJCLGGBB, split across several files, and it derives from EAOCCLHFKKFDEBAMBCHECCANDJLNICADEMME.ONCCGDPGEPAIGMBANAIJHMKOPJOMNDFLOOMN. Other code reaches it by its fully qualified name. In this file, when a domain entry is "*", the code calls its static IHIPONPNNBOFOLCCMPIMAMBNMNDINMOJFIOI with symbol.SymbolNameNoUpper and the index. Elsewhere it is used for FLKOJFDIMJKFPBJCIEMJHKOBFJBHMMAGOMFN padding and for the nested JEABGCCIECLDPOPFJIOECPGGKEGCDBCKFLCM.Record in SymbolValueTable's undo history. I'm naming it GdxTableGrid, because it is a grid over table data and that states its role.

This is a pure rename. Every partial declaration must change together, or they split into separate classes. So must the finalizer and the view parameter of DCMDALBNGEPNLNKJMMNIFAAPNMJLMFHAABJF, and every qualified reference, this call site included. Members and nested types keep their names, so behaviour should stay the same. I still need to search the whole project for leftover uses of the old name, including any in strings or reflection, since the compiler won't catch those. A clean build is the main check. Existing tests on the "*" domain lookup and the undo records should still pass.